Tracking lookups for several barcodes at once return wrong data. Each barcode in the result gets the date, status, city and other details of the first track in the whole response instead of its own. So a batch query shows every parcel with the same status, which makes multi-barcode tracking useless. Separately, when the carrier answers with an HTTP error, the error body we return can come back empty, cut off, or fail outright depending on the response stream. Both should give the correct per-parcel data and the full error text.

The parsing loop walks each `tracks` node from `xmlDoc.SelectNodes("//tracks")` and reads `barcode` and `error_message` from that node's attributes, which is correct. But it then calls `item.SelectSingleNode("//track")`, and the field reads call `track.SelectSingleNode("//date")`, `"//status_number"` and so on. In XPath, a leading `//` starts at the document root no matter which node you call it on. So every entry picks up the first `track`, and the first `date` and status anywhere in the document. The barcode differs between entries, but the details are all copies of the first parcel. The code comment even states this behaviour.

The fix is to make each query relative by prefixing it with `.`, so `.//track` searches under the current `tracks` item and `.//date` and the rest search under that track. I keep the descendant axis rather than narrowing to direct children, because I'm not sure how deeply the elements nest, and `.//` keeps today's matching for a single-barcode response. One edge case remains: an entry with no error message but no `track` child leaves `track` null, and the field reads would throw on it. That is a separate matter from this bug. I also rewrite the comment so it describes the corrected behaviour. A test should feed a response with two `tracks` entries that have different dates and statuses, and check that each result keeps its own values.

In the WebException handler, the code allocates `new byte[stream.Length]` and does a single `stream.Read`. Network response streams often don't support `Length`, so this can throw. And one `Read` call may return fewer bytes than asked for. Reading with a `StreamReader` in UTF-8 and calling `ReadToEnd` returns the whole body either way. `System.IO` probably needs a using directive to be checked.